Shearing a circular or elliptical arc gives the wrong shape. The shear factor is applied as its reciprocal, so a small shear distorts the arc heavily, a large one barely changes it, and a zero factor makes the terms blow up. The centre, start and end angles, axis ratio and tilt of the resulting arc should follow the shear factor directly, matching the Torridor reader.

In ShapeShearer the arc is built in the circle's centred frame. The cross term b is 1.0 / coef. The start and end points get an x offset of p / coef. The final Move shifts the centre by CenterPoint.Y / coef. A shear x' = x + k·y needs k itself, not 1/k, so every derived value is wrong: the tilt, both axis lengths via c = 1 + b², RatioMinorMajor, the start and end angles from Atan2, and the centre. The fix is to multiply by coef in all four places. Fixing one place and not the others would leave the angles or the centre out of step with the ellipse's shape.

The Torridor reader has the same formulas with shearFactor, so I change it the same way and update its comment to call k the shear instead of the inverse shear. A zero factor no longer divides by zero, but the tilt term then becomes 0 / 0, so that case still needs a look, possibly at the caller. A test should shear a circular arc by a known factor and check the result against directly sheared sample points: the centre X moves by Y·coef, the start and end angles come out right, and the axis ratio and tilt are correct.